The result window's tally code is hard to follow. Every row of the score screen (two coin rows, apple, damage, total, plus the best-score meter and the game-over voice pick) uses its own set of numbered locals. Rows that are really the same pattern read as unrelated code, and the comments have to point at names like num23. I want each row written with the same local names so the rows can be compared at a glance and the comments read naturally. Nothing the player sees or hears may change: row positions, timings, counts and sounds must stay identical.

Right now, for each row the block computes an x offset from fx, a y offset, a start delay, and a win index. It slides win[index].px left from 1050 by 17 per frame and clamps it at 560 plus the offset. It then counts a tally from 0 up to the stored value over 20 frames and plays WCOIN1 every SPEED frames while the count is strictly between the ends. The logic repeats, but the locals are PX, PX2…PX5, PY3…PY7, CX…CX6 and num2…num19. Because of that, every block looks different, and spotting a real difference between rows, such as row 38 sitting 60 px lower on a perfect run, means reading arithmetic rather than names.

I want one vocabulary used in every block. The shared fx-derived offset becomes disy and the shared -50 becomes disx. Each coin and apple row block gets dx, dy, a delay wws, an index step dis, the win slot u, and the tally num. The names disy and disx are unclear: disy feeds the x position and disx feeds the y position. I am keeping the values and the place each is used exactly as they are and only changing the labels. Renaming the outer num to disy also frees num for the per-row tally. The game-over choice num23 becomes sdgr, and the comments that mention it are updated to match.

Reusing the same names only works if each use sits in its own scope. The three PerfectFlag == 0 rows and the perfect-run row already sit inside if blocks. The damage row, the total row and the winc 90 meter logic do not, so I wrap each of them in a bare block. That keeps the statements and their order unchanged. One alternative is a helper method that takes the row parameters. That would be shorter, but the rows are not quite uniform. The damage row plays WDAMAGE once at a fixed frame and has no count. The total counts over 50 frames, not 20, and has no win slot. The meter block has a different shape entirely. A helper would need flags for all of that and would hide the per-row timing that the comments explain, so plain scoped blocks are the smaller and clearer step.

C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So I still need to check that the surrounding method has no other dx, dy, wws, dis, u or num that these blocks would collide with. The compiler will catch that, but it is worth checking first. The new-best constant YS becomes ppx, and it stays a const of 290 inside its own block, so the WCOIN2 frames at 204 and 179 plus 290 do not move. In the meter block, YS2 becomes wws at 90 and num21 becomes pbwaittime at 135 plus wws. Setscoreall still runs before scoresa is computed.

The ranking parser in another file gets the same kind of cleanup. There, flag2 becomes orderflag and the odd (i)++ becomes i++, with no change to behaviour.

A test should step winc through the result sequence with PerfectFlag at 0 and at 1. It should record px and py of win slots 38, 39, 49, 59 and 129 each frame, plus the sound calls: WCOIN1 ticks, WDAMAGE at winc 145 only when damage is above zero, and WCOIN2 and WMETERUP on their frames. It should also check scoresa after winc 90 and check that dgr is set only at winc 1. All of these should match the current output exactly.